Monitoring functions that SCS2 clients register with the server are only stored, and optionally saved. Nothing ever evaluates them, so no notification is sent when a device value crosses a limit, returns to normal, or stops answering. After SCS2 restarts, the saved functions also no longer know which SCM, connection and communication parameters they belong to. The server should watch every registered or loaded function on its own while it runs. It should log its notifications under the registering session's notification method and show the last one in the SCS2 monitoring display, and this should keep working across restarts.

Today CCoreSCS keeps a list of CMonitorFunction objects, and each one wraps only a TOnlineMonitoringFunctionDesc. registerMonitorFunction replaces any entry with the same id and adds the desc. monitorFunctionsChanged serializes the descs to monitoringFunctionsFile, and loadSavedMonitoringFunctions reads them back. Nothing reads the parameterIDs or evaluates the function term. The desc also says nothing about which device it refers to, because that context lives in the client session that registered it.

Registration therefore has to capture the session. I will pass the CCoreClientConnection into registerMonitorFunction and copy its scmTypeName, connection, communication parameters (as "name=value" strings) and notification method into the CMonitorFunction. To serialize the function with the XmlSerializer, it needs public setters and a parameterless constructor. The file then holds a list of CMonitorFunction instead of descs. Files written in the old format will probably not load anymore, so that needs a look. The last notification text is runtime state and gets [XmlIgnore].

Reusing the registering client's session for reads is tempting, but that session ends when the client disconnects, and a loaded function has no session at all. Each function should open its own CCoreClientConnection against the core, set the SCM, connection and parameters, and register the parameter ids with readGroupCyclicRegister. If connecting fails, the watcher is closed again before the error is rethrown. For the schedule, I prefer a one-shot Timer that the callback re-arms with Change after each pass, done under the list lock, over a periodic timer. A slow device read then cannot stack callbacks. close() disposes the timer and sets it to null, and the callback returns when it finds null, so a late tick after shutdown does nothing. Removing or replacing a function must also close its watcher, which is why removal goes through a helper that calls close before RemoveAll.

The edge cases are in watch. A parameter whose timeStamp is still 0 has not been read yet, so that pass is skipped. A parameter with a non-SUCCESS error, or a failed connect, counts as a communication break. That is notified only once, while the broken flag is clear and notifyOnCommunicationBreak is set. notifyDelay is counted from the first pass where the term is true, and the flag resets as soon as it turns false. The error message fires once when the condition becomes active, and "Back to normal" fires once when it clears, if requested. "Still alive" uses stillAliveNotificationDelay in seconds, where 0 means never, and is measured from the last notification. It still runs for functions without an SCM, which otherwise return early.

Other places need small changes. The client connection passes itself on registration. The TCP server calls startMonitoring once it starts. SCS2 appends the notification to each function name in the monitoring display, which refreshes because the core's notify raises monitorFunctionsChangedEvent. SCS2 loading has to take the mutex before loading and starting the server, and the only-local checkbox must not start the server during load. Otherwise a second instance, or an early start, would begin watching devices.

A test should register a function against a simulated HART device, save it, restart a fresh server, and load it. With no registering session left, it should check that there is no notification at first. Then, when PV goes above the limit, it should see "PV above 80" and the log line "[log] too hot: PV above 80" from source "Notification". It should then see "Back to normal: PV above 80", and finally a "Communication break" when the device stops answering.